When a panel with fade animations is hidden, its Text children fade to zero alpha. When the panel is shown again, they stay invisible, because only Image components fade back in. Shown panels should bring their labels back to full visibility.

Today the animate-in branch of the fade logic collects every Image under the rect transform. For each one it sets alpha to 0 while keeping RGB, then runs DOFade to BaseAnimationFade.DestAlpha with the configured easing and delay. The existing comment already admits the gap: the out direction fades Text children to zero, and nothing restores them. So after one hide/show cycle, labels keep alpha 0 and the panel appears without its text. The fix that matches the surrounding code is a second loop over GetComponentsInChildren<Text>() that mirrors the Image loop. It resets alpha to 0, then fades to DestAlpha with the same duration, easing and delay, so text and images stay in sync. The comment needs to be corrected too.

To test it, I want a panel with EnableAnimationsIn/Out and BaseAnimationFade enabled in both directions, plus a Text child. Show it, hide it, and run the loop for about a second. Then assert alpha is 0, show it again, and assert alpha is back to 1.